When the bank/cash transaction grid is grouped, each group's summary row is supposed to show a currency total for that group. Right now that total is computed on the transaction-type column, not the amount column. The group totals should sum the transaction amounts.

The group summary on gridBankaKasa is a GridGroupSummaryItem of type Sum with format "c". It is bound to the field "khIslemTuru" and attached to colkhIslemTuru, which is the transaction type. Summing a type column makes no sense, and presenting it as currency is misleading. The "c" format and the Sum type show the intent was a monetary total, so the mistake is just the wrong field and column. I'll point the item at "khIslemTutari" and colkhIslemTutari, the transaction amount, and leave the summary type and format unchanged.

I still need to confirm that colkhIslemTutari is declared and added to the grid's columns in this designer file, and that its underlying data is numeric. A quick check should group by some column and verify that each group row shows the currency-formatted sum of that group's amounts.